When several application documents use the same extracted stylesheet, only the first one is rewritten to point at the local stylesheet copy. The later documents keep the original href and may fail to render. Every document should point at the shared local copy, whether or not that copy already exists.

Right now the code loads the document at copypath and reads its leading processing instruction, xmlheader. It copies the stylesheet from xslpath to copypath2 only when copypath2 does not exist yet. The rewrite of xmlheader.Data, replacing fullhref with fname, and the xdoc.Save(copypath) call both sit inside that existence check. So only the document that triggers the first copy gets rewritten. Any later document that refers to the same stylesheet finds the copy already there, skips the block, and is left pointing at fullhref.

My fix keeps the File.Exists guard around File.Copy, so the shared copy is still made only once. The href replacement and the save move out of the guard, so they run for every document in that branch. I'm not removing the guard entirely, because recopying each time is unnecessary.

Running the rewrite on a document whose href is already fname should be harmless, since Replace finds nothing to change. It will still re-save the file, though.

I'll update the comment to describe the new behaviour. A test should process two documents that share one stylesheet and check that both end up pointing at fname, and that the copy is made only once.